Several tests that pretend to be a phone (switching the platform to an iPhone or Android, turning the device to portrait, or moving from tilt to the on-screen stick) each wrap their body in a try/finally to put the platform, orientation and control flags back afterwards. This cleanup is copied by hand, differs between tests, and is easy to get wrong or forget, so one test can leave another running as a phone. Every test should start from the same desktop, landscape, tilt-on state without writing its own cleanup, and the test bodies should read straight through.

Today the desk tests for pilot names and for portrait turning both switch to "platform IPhonePlayer" through Play.Run and then restore state in a finally block. The name test only sets Application.platform back to RuntimePlatform.LinuxPlayer. The orientation test also clears INIT.portraitAllowed and INIT.inPortrait and sets Input.deviceOrientation and UnityEngine.Screen.orientation back to LandscapeLeft. The mission debrief test and the tilt and joystick steering test do the same kind of thing, and the steering test also sets INIT.useTilt back to true. Each test lists only the fields it remembers to change.

The real problem is static state that lasts from one test to the next. Application.platform, the screen and device orientation, and the INIT flags are all process-wide. A test that skips part of the cleanup, or one added later without any cleanup, leaves the next test running as a phone or stuck in portrait. The hand-written finally blocks already disagree on what needs resetting, which shows how fragile this is.

I want the reset in one shared place that runs for every test, so individual tests stop doing it. The natural spot is probably the harness's per-test setup or Play.Boot, which most of these tests call first. I still need to check that setup covers the steering test, which starts with Level(2, platform: "Android") and never calls Play.Boot first, and the mission test, which changes the platform partway through. If the shared reset only lives inside Play.Boot, I need to confirm Level goes through it. Otherwise the reset belongs in the fixture's setup or teardown. I would rather reset before each test than only after, because a test that crashes, or a teardown that fails, then cannot leak into the next one. The other option, adding the missing fields to every finally block, keeps the duplication and the risk of forgetting one, so I am not taking it.

The shared reset must cover the union of what these tests touch: platform back to LinuxPlayer, portraitAllowed and inPortrait false, device and screen orientation LandscapeLeft, and useTilt true. Each of these appears in at least one existing finally block. I also need to check for other statics that the "platform", "orient" and "tilt" commands of Play.Run change, such as the tilt or acceleration input the tilt command feeds, and reset those too if they would otherwise persist. One ordering detail: the steering test calls Play.Boot a second time mid-test and then sets the platform to Android again. That works whether or not Boot resets the platform, since the platform is set again right after.

With that reset in place, I can remove the try/finally from the two desk tests, the mission debrief test and the steering test, and bring their bodies back one indent level. Their assertions do not change. Only the cleanup wrapper goes. The portrait test's own line that sets INIT.portraitAllowed to true stays, because that is part of what it tests.

To cover this, I would check that a test run straight after the portrait or phone tests sees LinuxPlayer, landscape, portrait not allowed, and tilt on. The simplest way is to assert those defaults at the start of a test that does nothing else. Running the whole suite in a different order, with the phone tests first, would also catch any leak I missed.